The barcode CSV import has no test coverage. We need to confirm three things. A row whose consignment number matches overwrites the item's scan code. The previous code stays available as the alternate. A row with an unknown consignment number is counted as failed and does not abort the whole import.

The importer job tests already build consignments with NewConsignment, create CSV rules with CsvRule, run BackEnd.Importer.Run against a data file, and then check results through AssertComplete and LoadImportFile. The DepotIn scan test follows that pattern. Barcode imports are not exercised yet. I'll add one more test to the same class instead of a separate fixture so it reuses those helpers. The test needs a barcodes.csv data file, probably with one row for IMP600 and one for a number that doesn't exist. I still need to check that the file exists alongside the other data files.

The test should pin down the behaviour people rely on. The run completes even though one row fails. The consignment has exactly one item afterwards. That item's ConsignmentScanCode becomes BC6001. The old generated code IMP600001 moves to ConsignmentAlternateScanCode. ConsignmentBarcodeSetViaImport is true. The import file records one success and one failure, which shows an unmatched consignment number counts as a failed row and isn't silently skipped.